The stored settings for a row of noggings in a frame configuration keep the type, whether noggings are inserted and which bays, but not the two arrays that place the noggings. Configurations should save and restore both placement arrays, so noggings land where they were set up.

Today NoggingInfo holds InsertNoggings, the bay selection and the common type data from CommonTypeInfoBase. It is declared partial, and there is no place on it for the two placement arrays. I am adding Array1 and Array2 of type ArrayNoggings and consolidating the class into a single non-partial declaration. SerializedType and WallFramingManager are moving away from partial the same way. Any other partial part of NoggingInfo still needs a look, so that no member ends up declared twice or left behind. Both arrays start as new ArrayNoggings instances, so a freshly created or deserialized row without them never holds null.

The existing copy method loops over every public instance property of NoggingInfo by reflection, so the new arrays get copied without further code. That copy assigns references, though, so two rows would share the same ArrayNoggings objects. Whether that is acceptable still needs a look. Tests should pin down that a new NoggingInfo has two non-null arrays, that copying from another row carries both arrays over, and that a saved configuration round-trips both arrays.